The conversion of the card amount to cents for the TEF requests is written in a clumsy way, building a decimal object just to multiply by one hundred. It appears in the Paygo sale request, the Paygo PPAMOUNT parameter and the Multiplus cancellation request. I want it expressed plainly and consistently everywhere, with exactly the same amounts still sent to the terminal.

Today `financeiro.Valor` is multiplied by `new Decimal(100)` and then cast to int, both for the 003-000 field and for `PWINFO.PPAMOUNT`. The Multiplus cancellation request does the same. Since `Valor` is probably a decimal (constructing a `Decimal` to multiply it suggests so), an int literal 100 is implicitly widened to decimal. The multiplication therefore stays a decimal operation, and the result before the cast is identical. Swapping the constructor for the literal is a pure readability change. I prefer it to introducing a helper, because the expression is short. A helper would also invite changing the rounding, which this work does not intend.

The comments describe the current behaviour: the fraction is dropped by the int cast, so 12.345 becomes 1234, and values above about 21 million overflow. That stays exactly as it is, and I leave those comments untouched. `Valor` cannot be a double, because a double multiplied by a `Decimal` would not compile, so the literal cannot turn this into double arithmetic, though I still need to confirm its type. A test should pin the cents string for values like 12.34 and 12.345 in both the Paygo and Multiplus requests, before and after the edit.